When a completed sales order (ZK) is turned into a shipment (WZ), the shipment has to be issued from the same warehouse as the order. Today the tests only check the shipment's type, customer and values, so a WZ booked in the wrong warehouse would pass unnoticed. We want a check that catches it.

The picking test finds the generated WZ through the order's DocumentRelative. It asserts that the number matches "WZ n/year", that Type is 11, CustomerId is 2, and the net and gross values are 30 and 36.9, and that a printed page carries the shipment's number. Nothing there says which warehouse the shipment was booked into. The entity probably does not carry the warehouse, so the value has to be read straight from the database: dok_MagId from dok_Dokument for the shipment's Id. The expected value is 1, which I take to be the order's warehouse in this fixture.

I fold that into the existing array comparison rather than adding a separate assert, so one failure message shows all the header fields together. The shipment-generation code probably needs a look to make sure it copies the order's warehouse and does not fall back to a default. The related tests check order line pricing and warranty cards saved under the shipment.